After returning to MainMenu from another scene such as the market, a second persistent Amr_Scene exists next to the first. One click on the reward button can then play the video more than once, and pause lifecycle messages repeat. Exactly one ad manager should serve the menu on every visit.

Right now Awake calls DontDestroyOnLoad unconditionally. MainMenu carries its own Amr_Scene, so every reload of that scene adds one more surviving copy. Each copy's OnLevelWasLoaded finds the new ReklamIzleMarket button and adds its own onClick listener. That is why a single click can show the video several times, and probably why the pause callbacks fire once per copy. I'll keep a static reference to the first instance. In Awake, any later copy removes itself and returns before DontDestroyOnLoad or any menu setup runs. I'm using DestroyImmediate rather than Destroy so the newcomer doesn't linger until the end of the frame and still react to this load. Unity's overloaded bool check on the static field means that if the kept instance is ever destroyed, the next copy takes its place.

The test should load MarketSahne and then MainMenu again, and confirm that the kept instance still drives the new chest and button. One click should pay 500 coins, and the interstitial should print once. After pause, onPause should appear exactly once, and the output should contain no exception.